TagService still carries members nobody calls: a way to set the user-artwork flag on its own, and helpers that clone or copy the current album-level tags and artwork into an AudioTags. This dead surface makes the service harder to read and invites misuse. It should be removed so only the artwork and tag operations actually in use remain.

Right now TagService exposes SetUserArtworkFlag, which sets IsUserDraggedArtwork to true without touching AlbumArtwork. It also exposes CloneTags, which builds an empty AudioTags and fills it through CopyCurrentTagsTo. That method copies artist, album, album artist (falling back to artist), genre and a year from SelectedAlbum into the target, along with AlbumArtwork. The year is parsed from the first four characters of ReleaseDate. As far as I can tell these have no callers left. SetUserArtwork already sets the artwork and the flag together, so a flag-only setter would let the flag claim user artwork while AlbumArtwork is something else. I'm deleting all three rather than keeping the copy logic around, because unused mapping code drifts from whatever tag-writing path really runs.

Before deleting, I still need to search the whole project, including XAML bindings and tests, for any reference to these three names. Since they are public, a view model or test might call them. If a test exercises CloneTags or its year parsing, it goes too. ClearUserArtworkFlag, SetUserArtwork and DraggedArtworkOwnerId stay as they are. The build succeeding is the main check, plus existing tests around SetUserArtwork still passing.